When no mask is selected, several actions in ShapeX throw a null reference exception. This happens when pasting images from the clipboard, when loading images from disk, when changing the count slider, and when the panel is set up. Without a mask the app cannot work out where images go, so these actions should do nothing rather than crash. Errors while loading files are also swallowed silently, so the user never learns why a load failed. That error should be shown to the user.

Right now every path that places images calls EditImage.Get_Image_Points with Select_Mask_Option.AktiveMask.ImageSource. When AktiveMask is null, that dereference throws. The paths are the slider handler, the clipboard paste handler, the file-load handler, and the setup block that copies EditImage.Anzahl into Count_X and Count_Y. For the two add buttons the failure may surface later, inside whatever loads the images. So the root cause is that AktiveMask is treated as always present when it isn't.

I'd rather guard at each caller than make Get_Image_Points accept null. The helper takes only the image source and the grid, so it can't tell "no mask" apart from a bad source. Guarding at the top of the add handlers also means no file dialog opens and no clipboard read happens when nothing could be placed. In the slider and setup paths I put the check after Count_X and Count_Y are assigned, just before Get_Image_Points. That way Count_X and Count_Y still follow the slider, and placing and Update_All are skipped. The setup path gets a comment saying so. Returning quietly fits the other cases; whether the user needs a hint to pick a mask first still needs a look. The empty catch in btn_AddImages_MouseDown should show ex.Message in a MessageBox so load failures are visible.

A test should clear the active mask and check that moving the slider, pasting and adding images throw nothing and leave Image_Grid unchanged. It should also check that a failing load shows the message.